In the enemy's turn logic, the variables holding how far the enemy is from the player are named `xDir` and `yDir`. They are absolute distances, not directions, so the adjacency and chase checks read misleadingly. Rename them to describe what they hold, with no change in behaviour.

The enemy takes the absolute difference between the player's X/Y and its own, so each value is never negative, and stores them as `xDir` and `yDir`. These values decide two things. One is the melee attack, which happens when the enemy is exactly one tile away orthogonally or overlapping. The other is the chase branch, which applies when both values are within `SearchDistance`. A reader sees "Dir" and expects a signed step such as -1, 0 or 1, which could lead to misusing these values later when movement direction is worked out. Renaming them to `xDistance` and `yDistance` matches the existing comment that says they range from 0 to infinity.

This is a rename only. The conditions keep the same operators and bounds. Because the values are already absolute, introducing a separate signed direction here would be a different change. Both uses inside this method need updating, and I should probably check whether the chase branch further down refers to them. A test should confirm that the attack-versus-chase decision is unchanged for adjacent, diagonal and out-of-range positions.